The ribbon has no way to run the concrete wall reinforcement tool. Users cannot place boundary elements, web meshes, stirrups and ties in concrete walls, or in wall-shaped columns, from the tab. A button is needed so the wall command can actually be reached.

In the App's startup, each tool is registered through AddButton with a panel name, a button id, a caption, a command type, a tooltip and large and small icons. Any failure returns Result.Failed, and after the tool buttons the "Cuenta" panel is created. The wall placement command and its rules already exist, and the tests cover host reading, ACI bar end lengths and stirrup zones. But nothing on the ribbon launches ConcreteWallRebarCommand, so users cannot start it.

I will add one more AddButton call in the same style, on a "Muros de hormigón" panel. Its caption is "Armado\nMuro de hormigón" and its tooltip in Spanish covers both walls and wall-shaped columns. It sits before the Cuenta panel and returns Result.Failed on failure, like the other buttons. It needs RibbonIcons.ConcreteWallLarge and ConcreteWallSmall. I still need to check that both exist in RibbonIcons. This is ribbon wiring, so I will verify it by hand in Revit rather than with a unit test.